The bindable status label component is meant to replace `ToolStripStatusLabel`, but it currently behaves like a menu item. In a status strip it looks and acts like a menu entry, not a status label. It should behave as a real status label and still support data binding.

The doc comment on `BindableToolStripStatusLabel` says it is a bindable alternative to `ToolStripStatusLabel`. The class, however, derives from `ToolStripMenuItem`. In a status bar it therefore gets menu-item rendering and behavior, and it lacks the status-label-specific members such as `Spring`, `BorderSides` and `BorderStyle`. The bindable part, through `IBindableComponent` with the `_bindingContext` and `_dataBindings` fields, is independent of the base type, so the base class is simply wrong. The fix is to derive from `ToolStripStatusLabel`, which keeps the binding implementation as it is.

I still need to check whether any code sets or reads menu-only members on instances of this class, such as `Checked`, `DropDownItems` or `ShortcutKeys`. Those would stop compiling. Designer-generated files that assign such properties would need the same review. The `ToolStripItemDesignerAvailability` attribute lists ToolStrip, MenuStrip and ContextMenuStrip, and probably should include StatusStrip, so that should be reviewed too. A test should confirm that the instance is a `ToolStripStatusLabel` and that binding its `Text` to a data source still updates the label.